Under Mono, on a document's lines grid with a cell open for editing and the focus on the grid itself (as after closing "Ultimi prezzi" with F12), an F-key reaches the form twice. F9 asks "cancellare la riga?" twice, and F12 reopens its window as soon as it closes. Each F-key should act once, as on Windows.

Under Mono, DataGridViewEnterChangeCellAndNotRow's ProcessKeyPreview forwards an F-key WM_KEYDOWN to the parent's ProcessKeyPreview whenever a cell is in edit mode. That is right when the key comes from the editor, because Mono's grid hides the editor's keys from the form. But Mono's grid also passes every key it receives itself on to the open cell's editor, where Windows passes on only the key that opens the cell. So when the grid has the focus, the form previews the key once and then again through my forwarding, and F9 and F12 run twice. I'll set a flag around the grid's own ProcessKeyEventArgs and skip the forwarding while it is set. This stops the second preview and leaves the editor-originated path as it is. Restoring the flag in a Finally keeps it from staying set after an exception.

The test opens a fresh line, types "Alfa", and presses Enter twice to reach Q.tà with the cell open. It then refocuses the grid and asserts that the grid is focused and the cell is in edit mode. It sends raw F9 keydown and keyup to the grid. The F-key carries no character. The assertion is that exactly one "Attenzione, cancellare la riga?" message appears, answered No.